Code that marks a task as done refers to reminder status values inconsistently (HANDLED, Completed, Complete, Read, Current, Active, Unread), and several of these names probably no longer match the ReminderStatus values. Every place should use the same names so the UI builds and tasks keep the right status.

In this form, when a task has no task request, the code sets taskInfo.Status to ReminderStatus.HANDLED. It then logs, calls UpdateReminder and raises a REMINDER update notification. The rest of the UI is moving to the mixed-case status names: Handled for finished tasks and Unhandled for open ones, in place of Completed, Complete, Read, Current, Active and Unread. The all-caps HANDLED here is probably one of the names that no longer exists on the enum. So I just use ReminderStatus.Handled. The logging, the update call and the notification stay exactly as they are.

Other call sites need the same treatment. Notification classes such as Task, Tasks and WorkflowInstance become REMINDER and WORKFLOW. The workflow state check moves from Pending to Running, and the reminder wizard compares against Handled before it completes a workflow request. The rest of the solution still needs a check for any leftover old names. A test should confirm that handling a task with no request stores Handled and sends one REMINDER update notification.